Across the serial command handlers in this form, the value returned by CmdProcess and BtMacCompare is stored in a local named SheetIndex. These methods have nothing to do with sheets. CmdProcess returns how many commands completed, and BtMacCompare returns the matching row index or -1. Because the name misleads, each success check and each list removal takes extra effort to read, and someone might assume a spreadsheet connection that does not exist. I want these locals to have a name that plainly says they hold a call's result. Behaviour must stay exactly the same.

Almost every handler in this form follows the same pattern. It declares a local int called SheetIndex and assigns it the return value of CmdProcess, passing g_iSerialCurrentNum, a wait value (3, 10, 200, 20, 50 or 0), and the Tx/Compare/Rx/Terminate tables. It then compares the value with lpStr_Table_Tx.Length to decide whether to parse the replies in lpTb_Table. The comments near the first call already say what that number is: CmdProcess returns the count of commands it completed, and a count below the table length means failure. In the Bluetooth delete and pair paths, the same name is used to hold the result of BtMacCompare. According to the comment there, that is the row index of the matching address, or -1 when no row matches. The handler then indexes listViewBtDeviceWaitDelete.Items with it.

The problem is naming only. "SheetIndex" suggests a worksheet index, but neither call deals with sheets. The name probably came from copy and paste and spread from there. One name covering two meanings, a completed-command count and a list row index, makes the reused-variable blocks especially easy to misread.

My plan is to rename the local to iResult everywhere it appears. The "i" prefix fits the existing style, as in g_iSerialCurrentNum, and "Result" describes it accurately: it is whatever the last call returned. I also considered separate names, such as a completed count for CmdProcess and a row index for BtMacCompare. That would be more descriptive, but in the two handlers that reuse the variable it would mean adding a second declaration and changing the code's shape. I want this to stay a pure rename with no chance of a logic change, so one neutral name is the safer choice. Splitting the variables can come later if it seems worthwhile.

A rename needs care in a few places. Several handlers only assign the result and never read it, for example the cancel-query and disconnect paths that pass null for the Rx and Terminate tables. Those still need renaming so the name is consistent, and leaving them unused keeps things as they are now. I must also cover every use inside each method: the declaration, the assignment, the comparison with lpStr_Table_Tx.Length, the -1 check, and both the RemoveAt call and the Items[...] indexer. If any one is missed, the build fails. Each declaration sits inside its own handler or try block, so iResult will not collide with another local in the same scope. I should still check that no field or other member named iResult exists that a local could shadow. One declaration and two assignments have no spaces around the "=" sign. I can leave that formatting alone, or tidy it, since it does not affect behaviour.

Nothing outside this form should need to change. SheetIndex is a local in each method, not a field or parameter, so no other file refers to it. Still, a quick search of the project for the old identifier is worth doing to confirm nothing else uses it.

Since behaviour does not change, testing is about confirming equivalence. The project must compile with no remaining references to the old name. Each handler should behave as before. When CmdProcess completes every command, the success branch runs and parses the replies. When it falls short, the failure path resets the UI. When BtMacCompare returns -1, nothing is removed from or appended to listViewBtDeviceWaitDelete. When it returns a valid row, that row gets the "4383" or "4353" sub-item, or the item is removed.